The operation-action schedule record (TwebadminToperationactionschedule4Proto) loses most of its data when it goes through protobuf-net. actionSeq, actionSubId, creator, createTime, the targetPlayerid list and timeGap are not written out, and they are not filled in when a message is read back. Other sides of the wire expect these fields at fixed protobuf field numbers. Schedules then reach their consumers without their sequence, sub-id, author, time, targets or gap. All of these values should survive a serialize/deserialize round trip and sit at the field numbers the message definition uses.

protobuf-net only encodes members of a contract type that carry a ProtoMember tag. In this class, actionSeq, actionSubId, creator, createTime, targetPlayerid and timeGap have backing fields, getters and, except for the list, setters. Several also have DefaultValue attributes. None of them has a tag, so the serializer skips them and a decoded instance keeps its initial values: zero, string.Empty or an empty list. Tags 2 and 6 probably belong to members that are already tagged. I still need to check that, so I reuse neither number. Other bean classes in this namespace have the same gap and need the same treatment.

I'll give each property an explicit ProtoMember that matches the message definition: actionSeq at 1, actionSubId at 3, creator at 4, createTime at 5, targetPlayerid at 7 and timeGap at 8. The ints and longs use TwosComplement, creator uses Default, and the scalars are marked IsRequired = false. The list is a repeated field, so it gets no IsRequired. An implicit-fields setting on the contract looks simpler, but it numbers members by order. That would not reproduce these gapped, fixed numbers, and peers decoding by number would misread the data. Explicit tags also keep the wire format stable if members are reordered later.

The existing DefaultValue attributes stay. Because of them, a zero timeGap, actionSubId or createTime, or an empty creator, is probably left off the wire and comes back as the same default, which is fine. targetPlayerid has no setter, so protobuf-net has to append into the list created in the field initializer. A test should round-trip an instance with non-default values in every field, including several player ids, and check that each value returns. It should also check the encoded field numbers against 1, 3, 4, 5, 7 and 8, and confirm that an empty list and default scalars still decode cleanly.